In NsIsolation, a spectrum can only come from a downloaded measurement session. There is no way to build one from levels the user types in or imports from a CSV, with a chosen weighting, period, kind (instantaneous, average, max, min), time constant and bands. Such a spectrum also has no readable symbol in the usual acoustic notation, like LZFmax 1/3. And a single measurement cannot be left out of its element's analyses without removing it. Users need all three so they can work with data from other instruments and try analyses with and without individual measurements.

Today OctaveMeasureDoc holds the bands, the Third flag and spectreType, with IsAverage keyed on "AVG". It has no way to say how the spectrum was weighted or time-averaged, and no label. Spectra are presumably built only from session data. For a hand-entered or CSV spectrum, the new TimeHistory.FromCsvWithBands returns the bands and rows. I need a document that takes those together with the user's settings. I'll keep a parameterless constructor so deserialization still works, and add one that takes the label, ponderation, period, spectreAverageType, spectreAverageWeight, bands and name. That constructor gives the doc a new Guid as Id and reuses it as measureId. It copies the average type into spectreType so that IsAverage and the decay logic keep working unchanged.

I'll set Third from the band count: more than 8 bands means third-octave. That is a heuristic, and a full or near-full octave set can exceed that count. For the symbol I'll add a static SetLabel helper, so the entry form can preview the label before any doc exists. It builds L, then the weighting, then F or S for FAST or SLOW, then eq, max or min, then 1/3 or 1/1. An average gets no time-constant letter, and neither does LIN. INST gets no suffix. The names costante and tipo are kept as they are.

To leave a measurement out, I'll add Active with a default of true, so existing saved documents stay included. ProjectVM's activate and deactivate commands set it. Whether the analyses actually skip inactive docs still needs a look. Tests should check that SetLabel gives LZFmax 1/3 for Z, third, FAST, MAX, and LAeq 1/1 for A, octave, FAST, AVG. They should also check that the constructor sets Third and spectreType, and that Active defaults to true after deserialization.